In the single-resource branch of the item filtering code, the local holding the one selected resource is called `res0`. That name is cryptic and reads like an index. Rename it to something descriptive so the type-dispatch logic is easier to follow, with no change in behavior.

When `res.Length == 1`, the code takes `res[0]` into a local named `res0`. It then tries `as Contact`, `as Location` and `as Task` in turn and calls the matching `ItemQueries` filter. If none of the casts match, it falls back to `FilterListByResource`. The name `res0` only says which array slot the value came from, not what it is. Next to the array `res` it also looks like a typo.

I'm renaming it to `resource`, which matches its declared type `Resource` and fits the rest of the branch, which also works with one resource at a time. The name has to change at every use: the three casts and the fallback call. Nothing else in the branch changes. The cast order, the null checks, and the arguments passed to the filters all stay the same. This is purely a rename, so no new test is needed. The existing filtering tests, if any, should still pass without changes.